The reward collection is not fully navigable. After a round that earns a stamp, tapping the reward button should open the collection with a working home button. In the tower, the shelves should work in both directions: next from the normal shelf to the special one, and back again. Leaving through home should return to a screen where the reward button can open a fresh collection a second time without errors. Separately, items announced as new arrivals must actually appear on the decoration tray, so that a cake decorated with them scores three.

Today the tower test only checks part of the flow. It confirms that the reward button shows the normal shelf, then the special one after next, and that the stamp count stays at 12. Nothing checks the way back. I want to tap RewardSpecialButtonPrev and see rpRewardNormalEnabled true and rpRewardSpecialEnabled false. Then I go forward again, tap ButtonHome, and expect ButtonReward to be findable. The job test has a matching gap: after the stamp is awarded, nobody checks that the collection it opens has a home button. So I am adding a tap on ButtonReward there and asserting that an Assemblies.Common.UI.ButtonHome exists.

Reopening is the part I most distrust. Reward.Container exposes a static instance. If home leaves the old container in place, a second tap could come back with stale reactive properties, or throw while rebinding. So after reopening I assert that Container.instance is NotSame as the reference held from the first visit. I also check that its normal shelf is enabled again, that a home button exists, and that the exceptions list is empty. Asserting a new instance rather than just "something is visible" catches the case where the singleton survives. I am renaming the test so its name covers both shelves and the second visit.

The new-arrival test currently expects icon_item_special_17 to 20 and icon_plate_05 and 06 as subject candidates. Checking that names end up in subjectSelectedList does not prove that the player can use them. I want the test to go through the decoration itself: call ToDecoration with yellow cream, then Decorate(true), and assert that Result.instance.correctState is Three. That only passes if the tray really offers the selected subjects. I am switching the expected set to icon_item_special_13 to 16 plus icon_plate_03 and 04. My guess is that these are names the decoration resources can actually supply, but I still need to check that against the tray assets.

The history-list test in the game tests seeds the server answer with new-arrival names, so it has to follow the rename. It becomes icon_item_special_16 and icon_plate_04. The expected list stays the two new entries first, then the first 12 of the older ones. Other fixtures that mention the old names probably need the same update, and I will search the project for them.